Every Android call into the ad plugin (init, onExit, instl, video, banner) creates a temporary AndroidJavaClass for com.brirevio.ad.ADManager just to fetch the singleton, and never disposes it. The file says the using blocks release each JNI reference right after the call, but this class reference is not covered, so it waits for the garbage collector. Interstitials fire on every level end, so these references pile up over a session. Each ad call should release every JNI reference it creates as soon as the call finishes, and the Java-side behaviour should stay the same.

Each SDK entry point in this wrapper follows the same pattern. When running on Android it opens a using block for the UnityPlayer class, then a nested one for currentActivity. Inside that it gets the ADManager singleton with `new AndroidJavaClass("com.brirevio.ad.ADManager").CallStatic<AndroidJavaObject>("getInstance")` and calls init, onExit, instl, video or banner on it with the activity and, where the method takes one, the callback object name. The using statement owns only the returned AndroidJavaObject. The AndroidJavaClass built inline is an unnamed temporary, so nothing disposes it, and its JNI global reference stays alive until a finalizer runs. That contradicts the comment at the top of init, which claims the using blocks release each reference right after the call.

The cause is an expression that creates a disposable and then uses it only as the receiver of a method call. The fix that fits the existing style is to give the class a name and its own using block, `ad`, placed just before the using block for `ob`. I stack the two using statements without an extra brace level so the nesting depth and the body of each method stay unchanged. Another option is to cache one AndroidJavaClass or the singleton AndroidJavaObject in a static field. That would remove repeated lookups, but it keeps a global reference alive for the whole process and adds lifetime questions when the activity is recreated. The rest of this file deliberately creates and releases references per call, so I stay with that approach.

Disposal order is correct with stacked usings: `ob` is released first, then `ad`, then `activity`, then `jc`. The call on `ob` happens while all four are alive, so nothing is used after release. If `getInstance` throws, `ad` is still disposed because its using has already been entered. The Debug.Log calls and the Java method names and arguments are unchanged, so the plugin behaves the same. Non-Android platforms are unaffected, since everything sits inside the `Application.platform == RuntimePlatform.Android` check.

All five methods (init, onExit, instl, video, banner) have the same inline construction, so I change all of them, not only the frequently called instl. I should also search the rest of the project for other `new AndroidJavaClass(...).CallStatic` chains that have the same leak.

The timer-driven level-failed path in the game controller is a related concern. It currently calls instl directly every frame once the countdown ends, which means a new interstitial request and new JNI references each frame. That code is being changed to stop the countdown and go through the level-failed dialogue once. showlevelCompleteDialogue is also being changed to return early when the failed panel is already active, so the two panels and their ads cannot both fire. Those changes reduce how often instl runs. This change makes each run clean up after itself.

There is no automated harness for JNI here. I would check on a device by calling instl many times, for example by failing levels repeatedly, and confirming that the JNI global reference count does not grow between calls. I would also confirm that each Debug.Log line still appears and that init, video and banner callbacks still reach the named GameObject. An editor run should confirm that the non-Android paths are unchanged.